Several conversions still wrap values in explicit casts the compiler does not need, such as the `(object)` on the byte-array branches for UInt, Long and Float. The cast-free forms should compile to the same types and behave exactly as before, so the code is easier to read and analyzers stop flagging it.

For `VariableType.UInt`, `Long` and `Float`, the method picks one of two branches. If `arr` is null, it calls `GetFunc(value.GetType())(value, variableType)`. Otherwise it reads `BitConverter.ToUInt16`, `ToUInt32` or `ToSingle` from `arr` at offset 0, with an `(object)` cast in front. `GetFunc` probably returns a delegate that yields `object`. If so, C# already gives the conditional the type `object`, because ushort, uint and float box to `object` implicitly and `object` does not convert back. The cast therefore adds nothing. I drop it instead of casting the other branch or adding typed locals, since either of those would add noise rather than remove it. I need to check the actual return type of `GetFunc` before relying on this.

The same cleanup covers the other redundant casts in the project: the checksum `uint`, `pool.Size`, the Modbus limit interface, `IRealVariable`, `BingoFieldType` and `ICollection<byte>`. Each of those needs its own check that the expression already has the type the cast named. A test should convert byte arrays for UInt, Long and Float and assert that the boxed result is still `UInt16`, `UInt32` and `Single` with the same values. It should also check that the null-`arr` path and the `GeneratorException` for unknown types are unchanged.